Several event handlers in the main form and the preview form still carry designer default or misleading names. The main form's load handler is called Form1_Load. The handler for a mouse click on the URL box is called tbURL_Enter. The preview form's Text button handler is button1_Click_2, and the draggable text label's handlers are named after label1. These names make the code hard to follow and to search. Each handler should be named after the control and event it actually serves, with behaviour unchanged.

In the main form, the Load event is wired to Form1_Load, which calls checkUpdate and sets up urlHistory. The tbURL MouseClick event is wired to a method named tbURL_Enter, which only calls tbURL.SelectAll. That name suggests the Enter (focus) event, but the method is attached to MouseClick. I am renaming them FormMain_Load and tbURL_MouseClick. That matches the class name the other handlers already use, such as FormMain_FormClosed and FormMain_Leave. I am only renaming, not rewiring the select-all to Enter, because that would change how the box behaves when it is tabbed into. Each designer subscription has to be renamed together with its method, or the build breaks.

The preview form has the same kind of problem. bText.Click points at button1_Click_2, and the lText1 MouseMove, MouseDown and MouseUp events point at label1_* handlers. These become bText_Click and lText1_MouseMove, lText1_MouseDown and lText1_MouseUp, again updating both the designer wiring and the definitions. One test invokes the Text button handler by name through reflection, with a comment explaining the old name. A wrong string there would only fail when the test runs, so that call needs the new name, and the comment can go. The test should still open the text editor through bText_Click and go on as before. I should also search the project for any other string references to the old names.